The getter methods on the PlayerPrefs wrapper in the Manager namespace (GetFloat, GetInteger, GetString, GetBoolean) name their optional second parameter "value". That reads like something being stored, when it is really the fallback returned if the key is missing. The parameter name should say it is a default, so callers and IntelliSense are not misled.

Each getter takes a key and an optional second argument, named value, that it passes to the matching PlayerPrefs call as the fallback. GetBoolean turns it into 1 or 0 for PlayerPrefs.GetInt and compares the result to 1. The Save methods use the same name, value, for the data that actually gets written. So the one name means "what to store" in the setters and "what to return if the key is absent" in the getters. That is the confusion to remove. I'll rename the getter parameter to defaultValue, which matches the intent. The setters keep value because there it is correct.

This is a pure rename with no change in behaviour. The defaults (0f, 0, "", false) and the calls to PlayerPrefs stay as they are. The one real risk is callers that use a named argument, such as value: 5. Those would stop compiling, so I need to search the project for named-argument uses of these getters and update them. Positional callers are unaffected. A test could check that each getter returns the supplied default for a missing key and the stored value for a present one. For GetBoolean, it should cover both true and false defaults.